The room's red-envelope button reacts to the wrong push type. It currently listens for countdown activity pushes, and it shows "计算中..." for the wrong status. The protobuf enums have changed: `ActInProgress` no longer exists on `RedEnvelopeStatus`. The button should update for red-envelope pushes and show the calculating state while awards are being settled. Until it does, it stays stale or does not build.

Right now the button's push handler drops everything unless `message.ActType == SubInfoActivityType.Countdown`. So red-envelope activity pushes never refresh it. Both the initial-data path and the push path show "计算中..." when the status is `ActInProgress` or `ActSoon`. The regenerated protobuf enum no longer has `ActInProgress`, so those comparisons break. The sibling code is moving to the new prefixed names too, like `SbiatAuctionGift`, `BretClose` and `RatOwner`. I'll filter on `SubInfoActivityType.SbiatRedEnvelope` and treat `ResAward` together with `ActSoon` as the "calculating" states. `ResAward` looks like the award-settlement phase, so it probably fits that label best. I'm not adding a new enum value or keeping a numeric 6, because the generated code is the source of truth.

The two status checks must stay identical, or the first render and later pushes will disagree. The `_isBusinessReady` guard and the null check on `message` stay as they are. I should still look through other files for leftover uses of `ActInProgress` or `Countdown`. A test should confirm three things: a red-envelope push with `ResAward` sets the label, a countdown push is ignored, and pushes received before business-ready are dropped.